The shared profile view model in SharedState.SharedInstances is held in a field named just ViewModel. That name says nothing about which view model it holds or that it is the shared one, so readers have to look up its type. Give it a descriptive name and keep all callers working.

SharedInstances is an internal static class. Its static constructor runs once and assigns a new ProfileViewModel to a readonly field called ViewModel, so that field is the single process-wide instance. The name is generic and also matches the PrineNex.ViewModel namespace, which makes references like SharedInstances.ViewModel unclear. I'll rename the field to SharedProfileViewModel and update the doc comment that names it. I'm not introducing a new accessor or a wrapper property, because the F#-facing sharedInstance property already exposes the value publicly. A plain rename keeps the field's internal visibility, its readonly-ness, its DebuggerBrowsable attribute and when it gets initialized.

The one caller I know of is the sharedInstance getter in PrineNex.ViewModel, and it needs the new name. Other code in the assembly may still reference the old field, so I'll search for it. Since the field is internal, only code in this assembly can reference it by name. Counter stays as it is. A test should check that sharedInstance returns the same non-null reference on repeated calls.